In the strengthen manager, the luck-item and blessing-item lookups and the daily-activity event for finishing a strengthen use bare numeric IDs written straight into the code. Other managers are moving these IDs into shared named definitions. This one should do the same, so that the IDs are defined in one place, are readable, and cannot drift out of step with the rest of the client. Behaviour must not change.

C_StrengthenManager loops over five consecutive item IDs in two places. One loop starts at 620001 and is probably for the luck (xingyun) stones. The other starts at 299101 and is for the blessing (zhufu) items, with each candidate also checked through CheckZhufu. In both loops the first ID the player holds a nonzero count of is picked. FinishStreagth also reports event 1019 to the activity-bonus manager. These literals say nothing about what they mean, and sibling managers already report their daily-activity events through Const names, such as DailyActive_lianqige and DailyActive_goldQifu, and read the sweep ticket as SAO_DANG_JUAN_ID. So I'll put the two base IDs and the strengthen activity ID into Const and reference them here.

I'm only swapping the magic starting numbers. The loop bounds (i < 5), the count > 0 checks, the CheckZhufu filter and the arguments 0 and 1 to recivedEvent all stay as they are. I won't turn the five-item range into a table, because that would change the structure and not just the naming. The Const values have to equal the old literals exactly, since item and event IDs are shared with config data and probably with the server. A test should check that strengthening still picks the same luck and blessing items as before, and that finishing a strengthen still records the same daily-activity progress.